Several test classes each carry their own copy of the same small helpers: one that makes a fresh empty temp folder and one that finds a form control by name. Some tests build temp folders inline with different prefixes. The goal is one shared definition that every test class uses, so the copies cannot drift apart.

EditTests has a private shared TempDir. It combines the system temp path with "fl3d-" and a GUID in "N" format, creates that directory and returns the path. MergeTests and FileTests have the same function word for word. CalcTests and DrawTests each define their own Ctl, which returns f.Controls.Find(name, True)(0). CalcTests and PostTests also build folders inline with "calc" and "post" prefixes. I will put TempDir and Ctl in one Friend module so every test class can call them unqualified. A base class would mean changing each class declaration, so a module is simpler.

In this file I only need to delete the private copy. Existing calls to TempDir() should then resolve to the module function. A private member of the same name would shadow it, so every private copy has to go at the same time, or the copies would stay in use and the point is lost. The shared version should return DirectoryInfo.FullName, which is probably the same path callers get today. The calc and post folders will now use the "fl3d-" prefix instead of their own. That seems harmless, but I should check that nothing depends on those prefixes. The existing tests are enough to show the shared helpers behave as before.